The rollback error handler in the database transaction code names its caught exception `ex_2`. The name says nothing about what failed, which makes the logging logic harder to read. It should get a descriptive name, and the behavior should stay exactly the same.

The catch around `dbTransactionBase.Rollback()` binds the exception as `ex_2`. It logs it through `SaveLog.Write_Sql` at `SqlLogType.Error` unless its type is exactly `OperationCanceledException`. A reader has to scan back to see that `ex_2` is the rollback failure and not some earlier exception. I'll rename it to `rollbackError` in the declaration, the condition and both uses in the log message. Nothing else changes: the log text and its " -- " separator, the exact-type comparison (which is not `is`, so a subclass of `OperationCanceledException` would still be logged), and the redundant null check.

This is a pure rename within one catch block, so there is no new behavior to test. A check that a failing rollback still writes the same error line, and a canceled one writes nothing, would confirm that nothing shifted. The same cleanup fits the other placeholder names like `frm2`, `as1` and `db_BusyState2` in the UI code.